The generated gameplay scene does not yet support the combat behaviour we want to cover: guards patrolling, noticing, chasing and attacking; bullets killing guards and the dog; the dog walking, chasing and biting; and guard sight being cut by the cover wall. Three things in the scene are off. The tutorial never gets a reference to the player. The dog's hit volume and jaw do not line up with its body. The cover wall's collider is oriented differently from the wall itself. Please fix the scene so these behaviours work and can be tested.

The scene builder creates the player in the top-level setup and hands it to the HUD, but `Levels` only receives the controller, the level root and the HUD. Inside it, `Tutorial` builds the `MainTutorial` component and sets `t.Player = null`. Anything in the tutorial flow that needs the player, such as disabling or repositioning it while a panel is open, probably fails or does nothing. The fix is to pass `player.go` from the caller through `Levels` into `Tutorial` and assign it. The player already exists before `Levels` runs, so the order does not need to change. I prefer passing the object in over having the tutorial look the player up by name at runtime. The builder already wires every other reference explicitly, and threading a parameter keeps it that way.

The dog currently gets a box of 0.5 by 1 by 1 centred at height 0.5. Its rendered body probably stands taller and longer than that, so bullets fired at chest height can pass over the collider and the dog survives hits it should take. I'm enlarging the box to 0.6 by 1.6 by 1.2 and raising the centre to 0.8 so the volume covers the body. The jaw bone, whose trigger box starts disabled and is used for the bite, sits at z 20.6. I'm moving it to 20.8 so it lines up with the front of the enlarged body. Otherwise the bite may fire from inside the dog or miss the player when the dog closes in. I need to keep the dog's kinematic `Rigidbody`, since that is probably what lets trigger and raycast checks register against it.

The cover wall is rotated 90 degrees about Y, but its box is sized 0.4 by 2 by 4 in local axes. After the rotation, the long side ends up along the axis that is probably wrong for the visible wall. Raycasts and the guard's view cone then see a thin slab where a wide wall should be. Swapping the sizes to 4 by 2 by 0.4, and keeping the rotation, points the long side the intended way. I could instead drop the rotation and keep the old sizes. However, other code or saved positions may assume the wall's forward direction, so keeping the transform and correcting only the collider is less invasive.

Edge cases: I should confirm `Box<BoxCollider>` takes its three numbers as size x, y, z, since the wall fix depends on that. I also need to check that the taller dog collider does not block the NavMeshAgent or the dog's own waypoint walking between its two points. Everyone who calls `Levels` and `Tutorial` needs the new argument, so I should check for any other callers.

Tests should pin down the behaviours these fixes support. A shot guard should drop and the level should complete. The dog should survive two bullets and die on the third. The dog should bite the player for a small health loss when the player is nearby. A guard's view length should shrink when the cover wall is placed in front of it and grow back when the wall is moved away. A guard should spot the player once in line of sight.